Saving a sheet makes a timestamped backup copy and is supposed to keep only the newest few, but the pruning is wrong. It counts any .md file whose name begins with the sheet's name. That includes the sheet itself and other sheets such as "party night.md", and those can get deleted. It removes files in whatever order the directory lists them, not oldest first. It leaves one backup more than the limit. Saving a file given as a bare relative name also fails. Only the sheet's own backups should be pruned, oldest first, down to the configured count.

Right now the backup routine takes the directory from Path.GetDirectoryName(path). For a bare name like "hero.md" that gives an empty string, and Directory.GetFiles is then handed nothing usable. I'll resolve the directory from the full path instead.

Selection is the real problem. Any file ending in ".md" whose name starts with fileNameOnly is treated as a backup. For "party" that sweeps in "party.md", "party night.md" and "party backup …", so pruning can delete a real sheet. Deletion then walks the array in Directory.GetFiles order, which is not guaranteed to be oldest first.

Sorting by name would not rescue this. The stamp "yyyy-M-dd HH-mm-ss" has an unpadded month, so "2020-10" sorts before "2020-9". Sorting by file times is fragile once files are copied. Changing the format would orphan the backups people already have. So I'll keep the format in one constant and recognise a backup only when the name is exactly the sheet name, a space, and text that DateTime.TryParseExact accepts with that format and the invariant culture. The parsed time gives both the filter and the oldest-first order.

Pruning currently happens before the new copy is written. It deletes down to maxBackups, so maxBackups + 1 files remain afterwards. I'll write the backup first, then list and prune, so exactly maxBackups of the sheet's own backups are left. The file at path itself is still never written here, and the doc comment on maxBackups should describe the new meaning.

On edge cases: "party.md dump.md" fails the "name plus space" check, and "party backup 2020-…" fails the parse, so both survive. Two saves within the same second produce the same name and overwrite one copy rather than adding one.

A test should seed a directory with look-alike files and six real backups, chosen so lexical and chronological order disagree (months 9 through 12 plus two times on one day). After one save it should find five backups, the two oldest gone, and every look-alike untouched. A menu test that opens a new file by relative name should confirm that a single "hero 2…" backup gets created.